The private constant holding the "--" prefix for command-line parameters in the assembly analyzer is misspelled ("Commad" instead of "Command"). Please correct the name so the code reads cleanly and is easier to search. The analyzer's behavior must not change.

The analyzer keeps the "--" prefix in a private const named CommadLineParameterPrefix. ParseAsCommandLineParameter uses it twice. First it returns false when the argument does not start with the prefix. Then it strips the prefix with Substring before the exact, case-sensitive switch on the parameter name. The only problem is the typo. Anyone grepping for "CommandLine" misses this constant, and the misspelling sits next to a correctly spelled method name. I am renaming the identifier rather than inlining the literal, because the prefix length feeds the Substring call and keeping one named source of truth is worth it.

The constant is private, so its uses should be limited to this type. I still need to check that nothing else in the file refers to it, perhaps through reflection or string-based lookups. The value stays "--", and the comment about "--Pretty" failing with exit code -1 stays true. Existing tests for argument parsing should pass unchanged. A quick test that a "--" argument is recognised would confirm the behavior.